The grid's link-click and hand-cursor handling still uses the old FieldInfo.WidgetType member names. That enum's members have been renamed (ProgressBar, CheckBox and others), so the grid no longer builds. It needs to follow the new names and keep the same cell behaviour.

The cell-click handler returns early for non-link widgets. It does this with an ordinal test, widget <= TextBox, plus equality checks for ProgressBar and CheckBox. The mouse-move cursor logic skips Link and CheckBox. The enum now uses names like Progress, Checkbox and RtfText, and the tree control elsewhere is being moved to Text, Checkbox, Unknown, ComboBox and RtfText. These references have to be renamed to match. The checks otherwise stay as they are, and I'm not restructuring them.

The risky part is the ordinal comparison. I'm moving the threshold to RtfText, so I need to confirm in the enum's declaration order that every member at or below RtfText is still a non-link type. This matters because the tree control treats RtfText as a hand-cursor cell, while this grid will still exclude it from link clicks. That mismatch needs a look. A test should check that clicking Progress, Checkbox and low-ordinal cells does not raise the link event, and that clicking Link and Button cells does.